The mesh component tests in MeshesTests repeat the same setup in nearly every test: build the component, set each input one by one with Gh.Set, then call Gh.Solve. This boilerplate hides what each test is checking and makes new tests longer to write. The tests should read compactly, with inputs given in input order, while still covering the same behaviour, including the obsolete PointAtMeshUV variant in the outside-the-texture case.

Right now each test in the partial MeshesTests class does a string of Gh.Set calls by index, then Gh.Solve, then reads outputs. The PointAtMeshUV UV-mapping theory sets four inputs this way. The Unset-outside-texture test is a Theory over two types, made with Activator.CreateInstance cast to GH_Component, and sets three inputs. Only that cast needs the Grasshopper.Kernel using. I plan to add a shared private helper, SolveUv, next to UvGrid in the partial class. It takes a GH_Component and params inputs, sets input i from inputs[i], skips any null so that slot stays empty, solves, and returns the component. The null skip matters because LoftMesh feeds input 0 several times itself and then passes null to leave it alone. The helper sets only indices up to inputs.Length, so Find Closest stays unset when the call omits it. That is what the outside-texture case needs.

In this file the theory becomes a single SolveUv call. For the Unset test, a Fact that solves both new PointAtMeshUV() and new OBSOLETE_260429_PointAtMeshUV() with direct construction is shorter than keeping the Theory with typeof plus reflection. It also removes the need for the Grasshopper.Kernel using here. The assertions stay the same: the point and normal for the UV cases, and Point3d.Unset at output 0 for u = 1.5, v = 0.5 on both components. Other test files in the class move to the helper in the same way.